The battle tests expect the boss name label and the versus screen's right-hand name to show the raw keys "card.name.1051" and "card.name.1041". Those labels should show the localized card names instead. The tests need to check the text a player actually sees.

Right now the guild boss check compares lb_bossName with the literal "card.name.1051", and the versus check compares RightName with "card.name.1041". That only passes while the lookup falls through and returns the key unchanged. Once names resolve through the string table, those labels hold real names and both assertions break. I don't want to hardcode the translated names in the tests, because that ties them to a single locale and to whatever the data currently says. Instead I'll read the expected value from the same string state the game uses: State("strings")["context"][key], cast to string. That keeps each test honest about which key the label is bound to. The catch is that if the key is missing from the table, the lookup probably yields null, and the assertion then fails with a confusing message rather than a clear one.

The navigation tests have already changed. They now push module_setting and check settingView, no longer module_new_deck_editor. So those flows don't depend on the deck editor, which may now render differently. The other checks in these tests, such as HP, ATK and the child table counts, are left as they are. The test should pin down that both labels equal the resolved string for their card key.